Two problems in the query engine. An ExcludeEmptyRows flag written as "true" or "TRUE" is ignored, because only the exact spelling "True" is honoured. Filtered relationships also carry the raw item ID, while the join code compares entities, so those filters do not line up. Both lead to wrong results, with no error raised.

When the model XML is read, ExcludeEmptyRows is compared with "True" using an ordinal, case-sensitive Equals. The parser elsewhere in the engine checks for a lowercase "true", also case-sensitively. So whether the flag counts depends on how the XML writer spelled it. I'll compare with StringComparison.OrdinalIgnoreCase here, and make the matching check in the other parser case-insensitive as well, so both paths agree. A missing attribute is a separate concern that I am leaving as it is.

In the filtered-relationship loop, oFilteredRel.ItemID is set to _tmpAttRow["ItemID"].ToString(). The joins downstream compare it against an entity or table, not the item ID. So I'll resolve it through DataPileHelper.Instance.GetSourceTable(Convert.ToInt32(...)), next to where the relationship is already resolved with GetRelationByID. A comment will note that the row names the item and the joins compare its entity.

I still need to check whether any other consumer of ItemID expects the raw ID. Tests should cover a lowercase ExcludeEmptyRows being honoured, and a filtered relationship producing the expected join SQL and rows against the SQLite test database.